The attract/advertise sequence looks for a fader component type that no longer fits the project's screen-fade setup, so it cannot find its fader. The advertise demo should fade with the shared full-screen fader type, driving its own copy of the fader prefab.

Advertise keeps a separate fader object in m_advertiseFaderObject and fetches a FaderBase component from it into m_advertiseFader. If that lookup returns null, it sets m_state to STATE.NONE and the demo cannot play. The project now has a single Fader MonoBehaviour. Its comment says the attract demo makes its own copy of the prefab, and that copy fades independently of Fader.Instance. So the fix is to change the field type and the GetComponent call to Fader. I should not switch to Fader.Instance. The demo needs its own fade, and the shared instance is kept across scene loads.

The null check stays as it is. The rest of Advertise still needs a look to confirm that the calls it makes on m_advertiseFader match Fader's FadeStart(Type, time, is_reset) and IsFade(). The prefab the demo loads also needs to carry a Fader component. A test should show the demo leaving STATE.NONE once the fader is found, and fading in and out through its own copy.